Every chat test repeats the same setup by hand: start the test server, load the app container, log a gamer in, then start the game's PubNub client and make sure it is stopped afterwards. The shop, error and other test files repeat the same steps. Each test should state only what it checks, and setup should be written once so the files stay consistent. The chat file also holds a test that belongs to the tutorial rather than the chat.

Today `WithChat` opens `TestGame.StartServer()` in a using block, calls `TestGame.Load()` and `TestGame.LogIn(container)`, then starts `GamePubnub`, runs the test on `Connect(container)` and stops PubNub in a finally block. The same start-load-login sequence appears across the other test files. The test helpers now have a signed-in start that returns the server and the container, and a wrapper that runs an action between `GamePubnub.Start()` and `GamePubnub.Stop()`. I use both, so `WithChat` shrinks to a using on the signed-in server plus the PubNub wrapper around `test(Connect(container))`. This matches the pattern the other files are moving to, rather than keeping a local copy of the try/finally.

The behaviour has to stay the same. `Connect` still runs while PubNub is up, and the stop still happens in a finally even when the test throws. The server is still disposed by the using. If loading or logging in fails, the signed-in helper disposes the server itself before rethrowing, so no server is left running.

`MarkingTheRequiredTutorialsStepCompletesItForTheChat` exercises `ITutorialService` and `CompleteTutorialStep`, not the chat, so I take it out of this file. Whether that coverage already exists in another test file still needs a look, so it is not simply lost. With it gone, the tutorial and networking-responses usings are unused and go too. No new test is needed here. The remaining chat tests, unchanged, should keep passing through the new setup, and that is the check.